ExoSensor firmware files carry six version parts in their names (for example ODO_9_0_0_0_0_0), but the sensor itself reports only three, such as "1.0.0". The check that decides whether a device needs a firmware update compares these two forms directly, and that comparison cannot be trusted when the part counts differ. A newer file may not be offered, or a sensor may keep being flagged after it has been updated. What is wanted is that a newer six-part ExoSensor file is offered and uploaded (boot code, then application), and that once the sensor reports the file's version it is no longer flagged. Existing three-part .hex updates must keep working.

The service goes through each route's address and reads the device's version with GetFirmwareVersion. It asks _firmwareFileService.GetLatestVersion for the newest file for that device type, and yields the address when latest is non-empty and FirmwareFileUtils.CompareByVersion(latest, version) is greater than zero. For .hex files both strings have three parts. For an .ExoSensor file, GetVersion turns the name into six two-digit parts ("09.00.00.00.00.00"), while the device still says "9.0.0". CompareByVersion then compares a six-part string with a three-part one. Depending on how it treats extra parts and leading zeros, it probably decides wrongly either before the update, after it, or both.

I want to normalise both sides to one form just before the comparison, not change CompareByVersion or the file service, since other callers probably depend on their current behaviour. A small SixParts helper appends ".0.0.0.0.0" and passes the result through GetVersion. That gives the same six two-digit parts for a device version, a .hex name and an .ExoSensor name, so "9.0.0" and "09.00.00.00.00.00" compare as equal. A version that already has six parts ends up with more than six after padding. I still need to check that GetVersion keeps only six parts and that its two-digit formatting copes with the inputs, including the empty string, which the latest != "" guard already filters out for latest.

Other paths that compare device and file versions may have the same mismatch, and I should look for them. The existing .hex test should keep passing unchanged, because three-part versions pad to identical six-part strings on both sides.

The new test writes a small .ExoSensor image as Intel HEX records. It holds a boot block framed by E0EEEEEE/E1EEEEEE and an application block framed by D0DDDDDD/D1DDDDDD, with version 9.0.0 and the product code after the 78563412 signature, saved under a six-part file name. It should pin down that DevicesNeedFirmwareUpdate is true before the update, and that the update completes within the wait. After that, rig.Odo reports { 9, 0, 0 }, DevicesNeedFirmwareUpdate is false, and exactly one OK popup appears, carrying UpdatingOfAllDevicesIsNowComplete. The flag being false after the update is the key part, because it shows the device is not re-flagged.